The report run progress message shows the wrong count. With 10 top-level children and 3 finished, it reads "Completed 7 of 10" instead of "Completed 3 of 10". Separately, the per-data-source loop returns before the work is done, and exceptions thrown while processing a data source are silently lost. The message should reflect finished items, and the loop should wait for every data source and surface failures.

The progress handler computes rp_count as the number of top-level children of RunModelCollection[0] whose final_runStatus is neither Running nor NotExecuted. Those are the finished ones. The message then prints Children.Count() minus rp_count, which is really the remaining count labelled as "Completed". The fix is to print rp_count directly. The comment above it should be rewritten to say "no longer Running or NotRun" and "Completed 3 of 10" so it matches.

The second problem is the Parallel.ForEach over datasources, which is given an async lambda. ForEach cannot await that lambda, so each body becomes a fire-and-forget async void. The call returns once each body hits its first await, and any exception goes nowhere near the caller. I'll make the body a synchronous lambda so ForEach truly blocks until every body ends and rethrows failures, wrapped in AggregateException. The body probably still contains await expressions that I need to check, and those will have to become blocking calls for this to compile. I'm choosing this over switching to Task.WhenAll because it keeps the existing ParallelOptions and the CancellationToken wiring. Cancellation still stops only data sources that haven't started yet. Tests should check the message text for 3 of 10 finished, that the loop doesn't return before every body completes, and that an exception thrown in a body reaches the caller.